The Android client's WebViewClientImpl, WebChromeClientImpl and MainActivity classes carry a [Serializable] marker. These are Android-bound objects that are never meant to be serialized, and the attribute is misleading. It may also draw analyzer warnings. The classes should no longer be declared serializable.

Right now WebViewClientImpl, WebChromeClientImpl and MainActivity are each marked [Serializable]. They derive from WebViewClient, WebChromeClient and AndroidX.Activity.ComponentActivity, which are Java-backed peer types. They also hold live references like the internal View progressPane. Serializing any of them with .NET serialization makes no sense: the native handle and the view references would not survive. So the attribute promises something the types cannot deliver. Binary serialization is also obsolete on modern .NET, which is probably why it draws warnings.

My fix is to drop the attribute from all three classes. The Activity attribute on MainActivity stays exactly as it is. I don't expect anything to depend on these types being serializable, but I will still check the rest of the project for any serializer or state-saving path that passes them in. A quick build and launch check should confirm the app still starts and the web view still shows and hides its progress pane.